The remoting client raises ConnectionEstablishedEvent repeatedly, apparently on every pass of its background worker, instead of once when the connection comes up. Subscribers that treat the event as a one-time signal end up running their setup again and again. The event should fire exactly once per established connection.

Today the data center test only sets a bool when ConnectionEstablishedEvent fires. That cannot tell one notification from many, so a client that keeps raising the event while its worker loops still passes. The cause is probably in CClientServerRemotingClient itself. The worker seems to re-announce the connection on each tick rather than only when the state changes from not connected to connected. That part still needs a look in the client code. The real fix belongs there: raise the event only on the transition, and reset the flag on disconnect so a later reconnect can announce itself again.

The test should pin down the count, not just that the event happened. I switch the bool to a counter and still wait until it is above zero. Then I let the worker run for a while, half a second, and assert the count is exactly 1. Waiting first and checking after the pause is what catches the repeated firing. The rest of the test, registering the host-to-client callbacks, stays as it is.